The stored user password should be read from the device's SecureStorage rather than from Preferences, and startup auto-login must read it from there too. A failed startup sign-in currently leaves the auth provider and connection undisposed. The picked photo's file and stream are never released after upload. Both leak resources on a frequently used page.

On startup this page reads "emailuser" and "senhauser" from Preferences and signs in through conex.authprovider. On success it stores the token and disposes the provider. In the catch it only swaps MainPage to LoginPage, so the provider and conex stay alive. Once the password is saved under SecureStorage instead, the Preferences read would return an empty string and every auto-login would fail. So I switch this read to await SecureStorage.GetAsync and fall back to "" when it returns null. The service class needs the same switch, and the registration path probably needs to write the password there; that still needs a look. In the catch I dispose authprovider and conex before showing LoginPage, mirroring the success path.

In the photo handler, the MediaFile and the stream from GetStream are never disposed. I wrap both in using blocks around the PutAsync, and it's one stream I pass rather than calling GetStream inline. A test should pin that a wrong password in SecureStorage lands on LoginPage, and that after registering the password is found in SecureStorage and not in Preferences.